On the margin transfer screen, the in/out position lists start out empty for the fund that is already selected when the screen opens. They only fill after the user switches funds. The positions for that first fund should show right away, so users need no workaround.

The base constructor selects a fund before this view model's constructor body runs. Only a later fund change makes OnMarginTradePropertyChanged refill the positions. Nothing loads the initial fund's positions, so TransferModelIn and TransferModelOut sit empty until the user switches funds. The fix is to call OnTRXPosition with the cached TRXPosition list from DataCoach once the two transfer models exist. The call has to come after they are built, because the handler probably fills them. I prefer this to pushing the call into the base constructor, since the models don't exist at that point.

One thing still needs a look. GetDataList can return null when no data has been cached yet, as another screen now guards against with "?? new List". I should check that OnTRXPosition tolerates null, or guard it the same way. A test should open the screen with positions cached and assert that both lists hold the selected fund's positions.